When several selected rows are moved up or down by one position together, the result is wrong. Adjacent selected rows can swap with each other instead of moving as a block. Moving a group downward can also scramble the rows already placed. Moving a multi-row selection one step up or down should keep the selected rows in their relative order and shift the whole block by one.

In the move routine, Up sets doMove only when fromIndex > 0, and Down only when fromIndex < totalCount - 1. Each row is judged on its own. When two selected rows are neighbours and the block already sits against an edge, the outer row is held back, but the inner row is still told to move into its neighbour's slot, so the two trade places. I am adding a check against the previous entry in fromIndices. For Up, a row does not move if fromIndices[i - 1] is fromIndex - 1. For Down, it does not move if fromIndices[i - 1] is fromIndex + 1. This assumes fromIndices is ordered so that the row nearer the movement edge comes first, which I still need to confirm where it is built. The i == 0 guard covers the first entry.

ReIndex always sorts newIndices ascending by NewIndex. That order works for upward moves, but for downward moves an earlier placement gets disturbed by a later one. I am choosing the sort direction from whether any item has NewIndex > OldIndex, instead of adding a parameter that every caller would have to pass. Tests should cover moving contiguous and non-contiguous selections up and down, including blocks that touch the top or bottom edge, and check both the final order and that a blocked edge row keeps its position.